When an HtmlDokument's DocTypeVariante is set to TransionalX11 or StrictX11, the output does not get the XHTML 1.1 doctype that FramesetX11 gets. XHTML 1.1 has only one DTD, so all three 1.1 variants should write the same XHTML 1.1 doctype.

The switch that fills _DocTypeDesc and _DocTypeLink has a case for FramesetX11, which sets the XHTML 1.1 public identifier and the xhtml11.dtd link. TransionalX11 and StrictX11 have no case of their own here. What those two values fall through to probably still needs a look, but either way they do not reach the 1.1 strings. XHTML 1.1 dropped the separate transitional, strict and frameset DTDs, so the fix is to add both values as fall-through labels onto the FramesetX11 case. I'll add a short comment saying why. I'm not writing separate branches, because copying the same strings three times would let them drift apart.

The TransionalX11 spelling is the existing enum name, and callers already use it, so I leave it alone. I'll add a parameterised test for TransionalX11 and StrictX11. It builds an HtmlDokument, sets DocTypeVariante, and checks that ToString() contains the full 1.1 public identifier followed by the xhtml11.dtd link and the closing bracket.